The CLI009 command-line tests build their own service container and keep a private copy of the in-memory user settings. Both duplicate what the CoreData fixture already does, and the container registers the real Windows registry instead of the in-memory doubles the other Core tests use. Any change to how services are registered has to be made twice, and the two copies can quietly drift apart. The command-line tests should get their services from the same shared test setup as the other Core tests, still under the program name MISADEX, and keep behaving exactly as they do today.

Today CommandLineTests creates a temp folder named with the "cli009_" prefix in a field initializer. It then builds a TestUserSettings over that folder, calls a private static BuildContainer, and hands the result to ServiceLocator.SetContainer. Dispose deletes the folder. BuildContainer registers FileSystemEx, the real WindowsRegistry, PersistenceManager with programName "MISADEX", the managers with their Initialize calls, and a long list of services ending with EventBus per lifetime scope. The nested TestUserSettings is close to the one the CoreData fixture already has. Its comments give the same reason for existing: SettingsManager touches WindowSettings, which names WPF's WindowState.

So the same registration knowledge lives in at least two test files. The CoreExecution host carries a third variant of it too. I am pulling the shared part into one builder, CoreServices.Builder(root, programName, settings, registry, msi), which CoreData and the CoreExecution host both start from. CoreData will take an optional programName. That lets the CLI tests ask for "MISADEX" and keep the PersistenceManager folder layout the processors expect. Once that exists, the cleanest step here is to hold a single CoreData instance as a field, dispose it in Dispose, and replace root with core.Root and settings with core.Settings. The local container, the nested settings class, and most of the using directives can then go.

I considered keeping BuildContainer and only calling the shared builder from it. That would still leave a CLI-specific list to maintain and a second TestUserSettings. CoreData already owns the root folder, the settings, the in-memory registry and the MSI engine, so reusing it whole is simpler. I still need to confirm that CoreData installs its container into ServiceLocator, or otherwise makes it what CLIBootstrapper.ProcessCommandLine resolves from. The old constructor did this explicitly, and the processors resolve through the locator.

Some edge cases follow from the difference between the two containers. The registry becomes the in-memory one rather than WindowsRegistry, which is better for isolation but could matter if a processor reads real keys. EventBus moves from per-lifetime-scope to single instance. The shared builder also adds IMsiEngine, InstallParameterManager and OfflineDbService, which the old container lacked. The old container registered Log4NetLoggingService, AuthenticationManager, DataModelService, OfflineRepositoryPackageFilterService and the file loader and provider factories. I need to check that CoreData registers whatever the CLI processors actually resolve from that list, or add it there. CoreData already registers FileSystemEx, DataProviderManager, LocalizeManager and CustomizationManager. The temp folder prefix changes to whatever CoreData uses, which the tests do not depend on.

Beyond this file, CoreData's constructor and its summary change to mention CLIBootstrapper. The shared builder and Db helpers move into a common file in the Zenlelio.Tests namespace. The CoreExecution host gains a MemoryMsiEngine so it can call the same builder. The collection attribute stays "CLI009", so these tests still do not run in parallel with anything that shares ServiceLocator within that collection.

The existing tests are what should pin this down, unchanged in intent. Verify must still pass over the downloaded package folders and fail with FilePreparationStageFailed after a file is altered or when the folder is missing. The SharedSteps path must still compute target paths from core.Settings.CurrentDownloadDirectory and verify them. The database must still be written under core.Root. If all of them pass against the shared container, the registrations the CLI needs are covered.